Two problems show up in the main window. Deleting the car that is currently selected in the vehicle list hides it in the database, but its row stays on screen. The other rows behave correctly. Separately, right-clicking a query group does not reliably offer Start when every query in that group is stopped. The menu seems to keep whatever state it had from an earlier click. Both should reflect what the user just did, and regression tests should cover them so they stay fixed.

The row-hiding code in the main form suspends binding on the grid's CurrencyManager while it changes row visibility. Its comment says why: the DataGridView refuses to hide the row at the manager's current position. Suspending binding does not change that position, so if the user has just clicked the car being deleted, that row is never hidden. My plan is to first move the position to the first row whose Hidden cell is false, when such a row exists, and then suspend binding as before. When no row stays visible, the position cannot move, so that case probably still needs its own look.

The group context menu walks the group's QueryList and offers Stop when any query is not Stopped. It never sets the default state beforehand. That means Start and Stop keep their Enabled values from the last right-click. I will set cmsQuery_miStart enabled and cmsQuery_miStop disabled before the loop, and let the loop flip them.

The tests need to recreate the exact conditions. For deletion, I find the row whose OriginalCarID is "b1" and make it the CurrentCell so it is the current row. Then I confirm the delete and check three things: the vehicle is Hidden in the data, the row is not Visible, and one visible row remains. For the menu, I stop both queries on the worker, right-click the group cell, and expect Start on and Stop off. Then I restart one query, click again, and expect the reverse. This checks that the second click really recomputes both items, and I close the menu afterwards.